The sketchXYZ app files bring in many namespaces they no longer use, including COM interop libraries, add-on namespaces, and an AddOnEvent alias. The dead using directives clutter the files and make it look as if they depend on those assemblies. Only the namespaces the files actually use should remain.

This file opens with a long run of using directives. Several of them are probably unused by the code below: Interop.TUTORIALUTILSLib, Interop.DXUTILSLib, com.renvonix.basic, com.renvonix.ole, com.renvonix.alibreaddon, com.renvonix.executive.app, and the AddOnEvent alias. Some of the same leftovers show up across the sketchXYZ plugin command files, and similar ones in the design app host. They look like they remain from an earlier add-on or interop setup and nobody pruned them. I'm keeping com.renvonix.engineering.app, com.renvonix.utils, the UnaryPredicate alias, com.renvonix.design.sketchXYZ, and com.renvonix.ui.directX.

The main risk is removing a namespace that still supplies a type. That type could be named without qualification, or it could be an extension method, since those are easy to miss. A leftover blank line does no harm. A wrong removal shows up as a compile error or as a quiet change in binding, so the check that matters is a clean build of every touched file, plus confirmation that nothing starts resolving to a different type of the same name from another namespace. Whether any project references to the interop assemblies can go afterwards is a separate question that still needs a look.